We are adding screens to manage the chart of accounts and to pick default payment accounts in the small code/name catalogs. With that work in place, the goods-group import no longer resolves the account type correctly. The import must keep assigning each group's stock account and cost-of-goods account from the account numbers in the imported file. Both paths need this: when a group is created and when an existing one is updated. Otherwise the project does not build, or the groups lose their accounts.

In both branches of the group import, the code looks up the stock and cost accounts by account number. It calls DanhMucTaiKhoan.Instance.GetByProperty("SoHieu", ...) for each and casts the result with `as TaiKhoan`. It then stores them on the group's TaiKhoanKho and TaiKhoanGiaVon. The bare name TaiKhoan is meant to be Lists.TaiKhoan, brought in by a using directive. The new account screens live in the ListForms namespace, and probably something there is now named TaiKhoan. C# looks in the enclosing namespace before it looks at using directives, so the bare name no longer binds to the Lists entity. Depending on what it binds to, that is a compile error or a cast that quietly yields null.

I will write Lists.TaiKhoan in full at all four casts. An alias placed at the top of the file would still be shadowed by the namespace member. Putting an alias inside the namespace does not work either, since it conflicts with the namespace member, and full qualification is clearer, and the new account list form already writes Lists.TaiKhoan the same way. The rest of the import stays as it is. That covers setting the parent group and LienQuanDenKho, and the null a cast gives when an account number is not found. Other files in ListForms that use the bare TaiKhoan still need a look. A test should import a group file with valid account numbers, once for a new group and once for an existing one. It should check that both accounts are set to the matching Lists.TaiKhoan objects.